When the start-member selection page first opens, the detail panel is wrong for the first card. The member's name shows where the description belongs, and the character's identity text shows where the name belongs. The first card's name and detail should each appear in its proper place, the way a player expects when the page opens.

In the page's initial setup, the first card in listCard fills dataUi.dataSetDetail before uiSelectStartMember.InitSetDetail runs. Right now DetailMember gets GetNameCard and NameMember gets dataCharacter.dialogIdentity.Get, so the two values are crossed. The fix is to assign each value to its own field: the name goes to NameMember and the identity text goes to DetailMember. I keep the existing structure and the idSelect assignment as they are. The comment already warns that the list must be non-empty, and I am not changing that assumption. I should still check whether the code that refreshes the detail panel on a later card selection fills these fields the same way, so that every path agrees.

In the confirm handler, the generic argument on MemoryData.SaveData can be dropped because the compiler infers string from nameCharacter and loadNameImage. This is only tidying, assuming those fields really are strings. A test should open the page and check that the detail panel's name and description match the first card's GetNameCard and dialogIdentity.Get.